Reads on the UDP link don't honour the configured read timeout. A 200 ms timeout actually waits about 1 ms, so replies that arrive a little later are lost. A freshly created connection may not apply its default timeout at all, so a read with no reply could hang. Reads should wait exactly the configured time, starting from construction.

The `ReadTimeoutMs` setter on `UDPComm` writes `Math.Max(1, value - 500)` into `UC.Client.ReceiveTimeout`. Any value up to 501 collapses to 1 ms, and larger values lose half a second; the comment gives 200 → 1 and 1500 → 1000. A peer answering in 100 ms under a 200 ms timeout is treated as silent. I'll pass the value straight through. The existing branch that handles other inputs stays as it is. The constructor only creates the `UdpClient` and never runs the setter, so the socket keeps its own default of 0, which means block forever. I'll have the constructor assign `ReadTimeoutMs = _ReadTimeoutMs` so the default takes effect at once.

The test should check both limits. With a bound but silent loopback peer and the default timeout, `Read()` must finish within 2000 ms and return null. That relies on the default being below 2000 and on `Read` returning null on timeout, both of which I should confirm. Then, with a 200 ms timeout and a reply sent 100 ms after the request, `Read()` must return the reply byte. The old arithmetic fails this. I'll wait on the peer task before disposing.